The code-action resolve helper for the full language client, like several progress-monitoring request helpers, casts the client to another interface. Any client object that lacks that interface throws InvalidCastException. These helpers should work with any client through the interface they extend, including test doubles.

Today the ILanguageClient overload of ResolveCodeAction casts the mediator to IResponseRouter before calling SendRequest. Its doc comment even warns that this throws InvalidCastException. The ITextDocumentLanguageClient overload right above it already calls mediator.SendRequest directly. The same cast pattern, to ILanguageProtocolProxy for ProgressManager, sits in the document symbol, definition-style location, semantic tokens full and delta helpers. I am fixing those alongside this one so all client surfaces behave the same way. The cast only hides a contract mismatch. Calling through the declared interface states the requirement in the type system and stops it from failing at runtime. A guarded `as` with a clearer error would still reject valid clients, so I am not doing that.

I still need to confirm that ILanguageClient probably exposes a matching SendRequest member. That way, mediator.SendRequest binds to the interface method and does not resolve back into a ResolveCodeAction extension. The outdated doc comment about the cast goes. A test should use a client double that implements only ILanguageClient and not IResponseRouter. It should check that ResolveCodeAction forwards the same CodeAction and cancellation token and returns the routed result.